On the deep cleaner page, resetting options to their defaults stops at group five, so groups six, seven and eight keep whatever the user last ticked. The wanted defaults are: in group six, options one to six on and seven to nine off, with the off ones shown in the same grey unchecked style as other off-by-default options; in groups seven and eight, every option on. The page also needs to compile against the current scanner namespace and the renewal dialog's current setup method. Users expect a reset to restore the whole page.

Today the page carries per-group reset routines up through group five. The tail of the group-five routine shows the pattern: an option that defaults to off gets its short text colour set to Color.FromArgb(150, 150, 150), and its UncheckedNormal, UncheckedTracking and UncheckedPressed images all set to Resources2.ResourceBitmap89(). Groups six, seven and eight have their checkbox fields declared in the designer half (groupSixOption1 through 9, groupSevenOption1 through 4, groupEightOption1 through 3), but nothing here puts them back to a known state. So any reset leaves those three groups as the user left them.

I want one private method for each missing group, written in the same explicit, one-line-per-property style as the earlier groups. A data-driven version that loops over a table of checkboxes and default flags would be shorter. But it would make these three groups look different from the five before them, and the explicit form makes each default easy to check. For group six I set options one to six to true and seven to nine to false. I then give seven, eight and nine the grey text and the three ResourceBitmap89 unchecked images, exactly as for groupFiveOption9. I set that styling explicitly rather than trusting a CheckedChanged handler to do it. I have not confirmed that such a handler exists, and setting Checked to a value it already has may not raise an event at all. Groups seven and eight just get every option checked. Nothing about their styling needs to change for the on state, as far as the existing pattern shows.

The file also has to build against the rest of the project. The DC alias still points at ES.DC, while the scanner types the page now uses live under RALNEZO (RALNEZO.Scanner and RALNEZO.Size elsewhere in the class). So the alias moves to RALNEZO. In both renewal branches of the create-point choice handling, the dialog is prepared with SetMainForm(GetHost()) before ShowDialog. The RenewalDialog's setup entry is SetSettings, so both calls need to use that and still pass the host. I keep the construction with GetHost().Config.NeedsRenewal, and the HideOverlay call afterwards, as they are.

Where these new routines get called from still needs a look. That is probably the same place the group-one-to-five resets are invoked, such as a reset-all or the initial load. Without that wiring, defining them changes nothing the user sees. I should also check that nothing else in the project still calls SetMainForm, and that no other code in this file refers to DC members that have no counterpart under RALNEZO.

A test should pin down that after a reset, groupSixOption1 to 6 are checked and 7 to 9 are not. It should also pin down that options 7 to 9 carry the grey colour (150, 150, 150) and the ResourceBitmap89 unchecked images, and that every option in groups seven and eight is checked. It should start from a state where the user has flipped each option, so a reset that silently does nothing fails. A smoke check that the renewal branches open the dialog without error would cover the renamed call.